When the main window opens, buttons, labels, grid headers and menu texts are not filled from the Italian language file loaded at startup. The translation routine reads a different string table from the one the rest of the program uses. Every control that carries a language index should show that line of the loaded file, e.g. the left "Impianto" button and the "Level converter non connesso" status label.

The labelling routine walks the form's controls. For each control with a string index below `maxRows`, it builds the control's `Text`, or a grid column's `HeaderText`, from `languageStrings[indexString]`. That table is not the one the constructor fills. The constructor reads `lang\ITA.txt` into a shared static table on `Module1` and passes its length to `LanguageUpdateEnumLabel`. Other places that read the table still use the old `Module1.avr`. So the names are split, and this routine probably reads a table that is never populated, or one that no longer exists. I want one static table, `Module1.LanguageStrings`, with row N holding line N of the file. Every reader should index that table, so there is a single source of truth. Copying the table into a local field would create a second copy that can drift.

All six lookups in this routine change the same way. The `indexString < maxRows` guard stays, so an index past the end of the file is still skipped. The table has to be loaded before the routine runs, and the constructor does this in the right order. The other file's `avr` lookups move to the same name. A test should start the form and check real translated texts, such as "Impianto" on `button_MenuPrincipaleLeftImpianto` and the status label text, not just that startup completes without error.